In the tile scripts, the local variable that holds a tile's grid coordinates is named `air`, which tells a reader nothing about what it holds. Rename it so the code is easier to follow. Tile placement, the grid bounds check and removal by bullets must behave exactly as before.

In Ice_Tile, `Start` rounds the tile's position with `GridManager.V2round` into a local called `air`. If both coordinates fall within 0 to under 30, it stores the transform in `GridManager.grid` at those indices. When a bullet collides, the script gets the cell from `GridManager.Locate`, clears it and destroys the object. The name `air` is unclear and says nothing about the value being a grid position, so I am renaming it to `pos` in both methods.

Fire_Tile and DTP_Tile use the same `air` local in their Start, Update and collision handlers, so I am renaming it there too. That keeps all the tile scripts consistent. Each `air` is local to its own method, so no other code can depend on the name. This is purely a rename: the bounds comparisons, the indexing and the bullet-tag check all stay as they are. Existing behaviour tests should still pass unchanged. They should check that tiles register in-range cells, that out-of-range tiles are not registered, and that a bullet clears the cell.